The insert queue that batches rows into SQL Server with bulk copy is not safe when several threads share one instance. When threads call Add at the same time, rows can be lost, duplicates can get past the duplicate check, and a flush can happen while another thread is still adding. Concurrent producers should be able to feed a single queue and have every distinct row end up in the database exactly once. The queue should also still be empty after a flush. This matters because the price updater processes suppliers in parallel.

Today Add checks Contains, calls base.Add on the underlying List<T>, and calls SubmitSqlQueue once Count reaches QueueLimit. SubmitSqlQueue copies the list into a temporary list, hands that copy to BulkSubmitChanges.SubmitInserts, and then calls Clear. It also clears and rethrows on failure. None of this is synchronized. Two threads can both pass Contains for the same row. List<T>.Add can be corrupted by concurrent writers. Worst of all, a row appended between the snapshot and Clear is wiped without ever being submitted. That is the loss I expect a concurrent test to expose.

My fix is to take one lock around the whole check, add and submit sequence in Add, and the same lock around the snapshot, submit and Clear in SubmitSqlQueue. I'll use SyncRoot as the lock object. SubmitSqlQueue is public and is also called from Add, so it needs its own lock. Monitor is re-entrant, so the nested acquire from Add is fine. I could switch to a concurrent collection, but the class derives from List<T> and relies on Contains for de-duplication, so a collection swap would change the whole type. Locking only the snapshot would still leave the window before Clear open. Holding the lock during the bulk insert does serialize producers while SQL runs. I accept that, since correctness matters more here. The caveat in the existing comment still applies: calls made through a List<T> or IList<T> reference bypass Add and therefore the lock as well.

The update queues in the DTO classes have the same shape. Their threshold check and SubmitChanges call sit outside the UpdateQueueLocker block, so the size check and the flush should move inside it. I also want to look over SubmitChanges in those classes for the same race between taking the rows and clearing them. Separately, ItemSupplier keys its de-dup set by Varenr alone, so distinct supplier and variant rows for the same item collapse into one. That needs a look too.

A test should run several tasks that each add a disjoint set of rows to a shared queue, sized so the totals cross the limit. It should then assert that the queue is empty and that the table holds exactly the expected count of those rows. That pins down both no loss and no double insert.